The status dialog for incoming invoices (ERB) needs to reflect whether a user may edit the invoice's Info1–5 texts, which depends on the KTR_Option7 setting. It also needs to report whether those texts were changed, so that callers can act on it. At the same time, this file still references the old namespaces, and it must build against the BL and CommonBL namespaces the rest of the app now uses.

The dialog extensions class exposes static flags, FachlichStatusChanged and SachlichStatusChanged. SetRechnungStatusDialogAsync resets both before building the SetRechnungStatusDialog, so a caller never sees values left over from an earlier invoice. Callers have no equivalent for the Info1–5 texts. I am adding a settable Info1_5_Active that the caller fills from KTR_Option7, and an Info1_5_Changed result. The dialog has no Info1–5 fields yet, so Info1_5_Changed can only ever be false. It still has to be reset together with the other two flags, so that once the fields exist no stale true value can leak between invoices. Info1_5_Active is input from the caller, so I do not reset it. The doc comment states plainly that the fields are not there yet.

The usings also have to move. EinkaufsMonitor.BL becomes EinkaufsMonitorBL, and SolmeRo.Common.Data.Types becomes SolmeRo.CommonBL.Data.Types, in line with the sibling files. The ViewModels.Data, ViewModels.Dialog and Common.Miscellaneous imports probably become unnecessary, but I still need to check that BelegData resolves. A test should confirm that Info1_5_Changed reads false after the dialog runs, even if it was set to true beforehand.